The settings window's setup code has comments that read like leftover scaffolding. The section comments for the header, tab bar, tab container and bottom Save/Close buttons carry step numbers ("1." through "4."), which suggests a strict order and gets stale whenever sections move. The comment above the bio field also has a typo ("Despre min") and a "(nou)" tag that will mean nothing later. Please tidy these comments so they describe each section plainly and correctly, with no change to behaviour or layout.

The constructor builds the window in sections. There is a header panel painted to match the Yahoo look, a custom tab bar with modern styling, a content container that holds the tab panels and calls SelectTab(0), and a bottom panel for Save and Close. Each section has a comment with a leading number from 1 to 4. The numbers add nothing the code doesn't already show through its order. They also imply a sequence that someone would have to renumber if a section were added or moved. Further down, in the profile panel, the comment above the bio label and _txtBio says "Bio / Despre min (nou)". That is a typo of "mine", and the "(nou)" marker only made sense at the moment the field was added.

I will drop the numeric prefixes and keep the descriptive text as it is. I could renumber or turn them into region markers, but plain labels are the lowest-maintenance choice and match how other comments in the file read. For the bio comment I will fix it to "Bio / Despre mine", which matches the label text "Despre mine (Bio scurt):" right below it, and I will remove the "(nou)" tag. I will keep the comments in Romanian so they stay consistent with the surrounding ones.

Only comments change. Control creation, docking, sizes, colours and event wiring stay exactly the same, so nothing else needs updating and runtime behaviour is unchanged. No test applies beyond confirming that the project still builds and the settings window looks the same. I may also search the file for other numbered step comments or "(nou)" markers and clean them up the same way. Beyond these four sections and the bio line, I won't assume any exist.